The app core only creates the event manager, the zlib wrapper and the UI manager, so nothing else is running when the first view appears. There is no localization, audio, saved data, downloads, server connection, game, shop, purchases, ads, tracking, sign-in, deep links, notifications or in-game messages. The app should boot all of these, in an order where each one's dependencies are ready before it starts.

Today Awake sets s_instance and builds _managers with just EventManager, JDCZlibWrapper and UIManager, then loops over the list. The ordering comment already says EventManager must come first so parts can register, JDCZlibWrapper before any frame is sent, and UIManager last because it shows the first view, which uses the others. The rest of the app is missing from the list, so instances such as ConnectionManager.Instance, MasterNetManager.Instance, ShopManager.Instance and DeepLinkManager.Instance never exist. I'll keep the single ordered list rather than having each part create itself lazily, because the order is the contract.

I'll insert the managers between the zlib wrapper and UIManager. LocalizationManager goes first, since views and prompts need text; it also needs the Localization using. DatasManager goes before the saved-data readers such as LastDancePlayerData and AvatarPlayerData, and I'll update the comment to say so. Next come the downloaders and ResourceManager, then ConnectionManager and WSManager before MasterNetManager, which drives the server link. IAPManager goes before ShopManager. Probably each Init only needs earlier managers, and that still needs a look. The new shop and services tests should confirm that the hello completes, that the store prices reach the shop, and that deep links and popups work after a full boot.